Power expressions whose base and some exponents are numeric constants give wrong results after optimization. The folded value is dropped and the base literal never changes. Separately, when a power node is opened up, an operand that is a string or object node becomes null. Optimization should keep the same values as the unoptimized tree for every operand type.

In the Optimize branch where Positive[0] is an IOptLiteralExpr, the code builds a new OptNPowExpr and puts the original base node into it. It then folds each literal exponent into res.res with PABCSystem.Power. That field starts at 0 and is never seeded with the base, and the resulting node's res is probably recomputed from its operands at run time anyway. So the folding is both wrong and thrown away. I want to fold into the base instead. I will create a fresh OptNLiteralExpr from Positive[0].res, add it as the first operand, and raise its res by each literal exponent. This relies on (a^b)^c = a^(b·c). Because exponents multiply, skipping over non-literal exponents in between still gives the same value. Making a fresh literal rather than mutating Positive[0] leaves the original tree alone.

In the Openup loop, each operand is cast to OptNExprBase before it is cast to OptExprBase. Any string or object node therefore becomes null. Casting straight to OptExprBase keeps it. Tests should check that 2^3^2 optimizes to 64, that a literal base followed by a variable exponent and then a literal exponent still evaluates correctly, and that a power containing a string or object operand survives Openup without a null.